In the edit list form for a project's script list, removing the script the user has selected does not reliably remove just that script; other entries can be affected. Pressing Remove on one highlighted row and confirming should remove exactly that script and leave the rest of the list, in order, untouched, with the project's execute scripts reflecting that.

The Remove action in EditScriptListDx works through the gvScripts grid view, and I think it decides which rows to drop by reading the view's selection. When the grid has a focused row but no explicit multi-selection, which is the usual state after clicking one row, that set may be empty or may not match the focused row. I still need to check whether rows are then mapped back to the underlying ScriptFileList items by row handle, index or filename. Deleting several items by ascending index also shifts later positions, so the list should be resolved to items first and removed after that, or removed from the highest index down. With a single selected row, only that row should go. With no selection, the focused row should count as the selection.

Remove asks the user to confirm, and a modal prompt blocks a test, so I want the removal itself in a separate method that Remove calls once the user says yes. The confirmation stays as it is. The test opens a saved project, adds "third.sql" so the list has three entries, clears the selection, focuses row 0 and runs the removal. It then checks that ExecuteScripts holds exactly "second.sql" and "third.sql", in that order.